The main form's test suite does not cover applying a template day to today's timetable. This is done from a right click on the top-left corner of the day grid, where the user picks a saved template in the apply dialog and confirms. We want a test that proves the chosen template replaces today's rows in the grid and that the user is told the template was applied. A regression in this path would otherwise go unnoticed.

The feature already exists. A right click on the corner of MyDataGridViewDay runs the MyDataGridViewDay_CellMouseUp handler on norbeRen. That opens a dialog with a cmboxNameList combo box and a btnOK button. When a template is chosen, the handler writes its settings into today's timetable and reports "Template Daily Bell Timetable has been applied to database." I want to cover this end to end. The test uses a TestRoot with a DialogHandler that selects "Normal" and clicks OK, starts the licensed main form, and saves a TemplateData named "Normal" with the settings "Start@11:30 p.m.^5|" through clsDataSource.SaveTemplate. The save result is asserted so that a failed setup cannot pass silently.

The awkward part is the trigger. Mono's DataGridView raises no cell event for the top-left corner, so simulating a click would never reach the handler. Instead I call the private handler by reflection with a DataGridViewCellMouseEventArgs at row -1 and column -1 carrying a right-button MouseEventArgs, which is what Windows passes for a corner click. The test then checks two things: that the success message appears in objRoot.Messages, and that cell (0, 0) of the grid now reads "Start", which shows the grid really refreshed from the template and not just the database. I close the form at the end, inside the Using block.